Scoring can throw an error when points cross the extra-ball or atom-bomb interval while no enhancement object is present. Separately, the best boss-run time reads back wrong from the saved high-score preference. Both should work: scoring without errors, and the correct best time.

When points are added, the Player updates rank, score and high-score text. It then checks BreachedScoreInterval for extraBallPointAmount and atomBombPointAmount and calls enhancement.SendMessage. If enhancement is null, probably in a mode or scene that has no enhancement object, that call throws, and the rest of the scoring path does not run. I only want to skip those two messages when enhancement is missing. So I check for null in each condition and keep the interval checks as they are. I do not return early, because the rest of the scoring path must still run.

In boss-run mode, bestBossRunTime is read with PlayerPrefs.GetFloat from GetHighScorePrefName(). That pref name is shared with the high score, which is probably saved as an int. I'll confirm where the boss-run time is written. If it is stored as hundredths in an int, reading it with GetInt and dividing by 100f returns seconds. A test should play the game modes and assert that no errors are logged, and that the boss-run best time survives a save and reload.